The status bar control shows only the application version. The CPU usage and memory size readings it already tracks never appear on screen, so users cannot see them. Those two readings should show up next to the version text, updated live.

The constructor sets Content to a horizontal StackPanel whose only child is VersionTextBlock. CpuPercentageLabel and MemorySizeTextBlock exist as properties, and the doc comment says they are updated but never placed in the visual tree. So whatever the monitor loop writes to them is invisible. The fix is to include both blocks in that same StackPanel initializer after VersionTextBlock, so they sit in order: version, CPU, memory. Their fixed widths (64 and 80) keep the layout from jumping as the values change. I could add them after construction, or build a second panel, but the existing collection initializer is the simplest place and keeps the order explicit.

I also need to rewrite the doc comment so it no longer says the blocks stay out of the tree. The monitor task is started right after Content is set and its loop never exits. How it updates the text blocks from a background thread still needs a look, because now those writes reach live UI elements. A test should confirm that the panel holds three children in that order, and that the CPU and memory text changes over time.